Opening a test page at bai-thi/{testId}/{tTitle}.html does not show the test. The route points the request at ~/eng/testdetail.aspx, but the test-detail page the site serves is test-detail.aspx. Test links should open that page again.

The route table maps routeTestDetail, with the pattern "bai-thi/{testId}/{tTitle}.html", to "~/eng/testdetail.aspx". That page name does not match the test-detail page, which is probably named test-detail.aspx. So a test URL is routed to a physical file that does not exist. The other routes' page names do not use hyphens (practisedetail.aspx, lecturedetail.aspx), and that is probably how this name came to be written this way. Still, the physical path has to match the file that really exists. I will not rename the page to fit the route. Renaming would touch the page's code-behind and anything else that refers to it, while correcting the path string is a one-line fix.

Only the virtual path changes. The URL pattern, the route name and the {testId} and {tTitle} parameters stay the same, so links the site already generates keep working. Before I finish, I should grep for other references to testdetail.aspx. A test should request a bai-thi URL and check that the test-detail page renders the test instead of returning an error.